When a signal is picked from a selection whose frame does not exist in the database, it can still be reported as found. It gets matched to a signal of the same name in some unrelated frame. A selection carries a frame name but no frame ID. The signal should be reported as not found in that case. Signals whose frame is later renamed should still be followed by the frame ID they were first identified with.

The constructor that takes symbolData copies the signal name into mSignalName and wraps the symbol in a FrameData. It sets mQualificationDepth to None and then calls IdentifySignal. That method always passes true as the ID-search argument to DBLibObjectHelpers.ReidentifyObject. A selection has no frame ID, so the ID in mFrameData is probably just a default such as 0. The ID search can then hit any frame that happens to have that ID. So a signal "WakeReason" picked in a missing frame "Sunroof" can land on "WakeReason" in a frame "Wakeup" with ID 0 and look found.

I don't want to drop ID search everywhere. It is what lets a configured signal follow its frame through a rename once a real ID is known. I'll give IdentifySignal an allowIdSearch parameter that defaults to true and pass it through to ReidentifyObject. Only the selection constructor passes false, and I'll add a comment there explaining why. The persistent-string constructor and the later reidentification calls keep the current behaviour through the default. The test should check both sides. A signal picked in a missing frame gives NotFound from CheckDBConnection, even though a same-named signal sits in a frame with ID 0. A signal picked normally whose frame is then renamed with the same ID, after a database change, gives NoChange and reports the new MessageName.